When the plugin launches the command-line tool and a command hangs or fails, the diagnostic output gives no record of when the process was started, what arguments and working directory it got, or when startup finished. Process startup should be traced, in the same way other code in the project is instrumented.

In this service, StartCmdProcess takes cmdLocation, arguments, workingDirectory and an optional TaskCompletionSource. It activates the output pane and starts the process, but it writes no trace of its own. Other files are moving from PostSharp-based attributes to attributes in Lannera.VSPlugin.Core.Source.Aspects, such as Inject and NotifyPropertyChanged. The simplest fit is to put the project's TraceEnterAndExit aspect on this method and import that namespace. Hand-written log calls would clutter the method and could drift from what the aspect records elsewhere.

Only this method gets the attribute, since it is the point where external processes begin. The aspect probably records the parameters, so it is worth checking how it handles a null source and arguments that contain paths. A test should confirm that StartCmdProcess behaves the same with the aspect applied: the output pane is activated, the process starts, and exceptions still propagate.